Loading an import file whose Quantity is not a number, such as "abc", should not break the load. The user should see "Invalid Quantity" in the on-screen log, validation should finish with its usual error summary, and Import should stay disabled. Separately, Best Fit Columns should restore a column that the user has narrowed.

In the stock-on-hand check that runs after CheckWarehouse, the code reads QtyOnHand and then calls double.Parse on the row's Quantity cell. A value like "abc" makes that call throw. The Quantity column already reports a bad number itself, so this check should do what it already does for blank or unknown item codes and a non-numeric StockLink: skip the row without a message. I'll use double.TryParse and return when it fails. I could log an error here as well, but that would report the same fault twice. I'll add a sentence to the summary comment saying a bad Quantity also returns silently.

The test reads txtLog, so log messages have to reach the screen even when no log file is open yet. Log writes to the file before it writes to the screen, so a null fiLogFile throws, the exception is swallowed, and nothing is shown. That ordering needs fixing too, along with its doc comment. The test should check that the log contains "Invalid Quantity; " and "Errors found while validating the import file", and that cmdImport is disabled. A second test covers Best Fit: narrow the "Item Code" column to 5, click bbiBestFitColumns, and check that its width returns to the fitted width.